Several methods in UtilsGui use placeholder local names like num, num2, color2, value2, list7, list8, list9, min2 and max2. This makes it hard to follow what is being compared or displayed. The affected methods are ParseMainRpgValues, the colored stat-line builder, ParseItemDealDamage, and the Class, Mainhand, Offhand, DPS and Armor branches of the stats tooltip. Readers have to trace each variable back to its assignment to learn whether it holds the equipped item's value, a damage bound, a text key or a line collection. I want these locals to have names that say what they hold, with no change in behaviour or output.

The tooltip and stats helpers work correctly, but their locals are named by position rather than meaning. In ParseMainRpgValues, num starts at -1f as a sentinel for "no equipped value found". The equipped-effects loop overwrites it, and every comparison branch checks num >= 0f before appending a diff. The existing comment has to explain that num means the equipped value. In the SetCriticalMultiplier and AddBlockStrength branches, value2 and elementTypeText2 are named only to avoid clashing with value and elementTypeText from sibling cases that share one switch scope.

The same pattern shows up elsewhere. The colored-line builder resolves _textColor and _numberColor into color and color2, and color2 is then passed around as the number color. ParseItemDealDamage accumulates midpoints into num. In the Class branch of the stats tooltip, num holds a text key for the class's main attribute, and -1 means no class matched. The Mainhand branch computes num2 as the damage not explained by weapon or class, and collects creature-damage lines in list7. Offhand does the same with min2, max2, num3 and list8. The DPS branch is the most confusing. It declares num14, num13, num16 and num15 in an order that does not match their roles: num14/num16 are the mainhand min/max, and num15/num13 are the offhand max/min seeded from the mainhand values. The Armor branch uses list9.

My plan is a pure rename: equippedValue, textColor/numberColor, totalDamage, mainAttributeKey, otherDamage/offhandOtherDamage, mainhandDamageLines/offhandDamageLines, offhandMin/offhandMax, mainhandDamageMin/Max with offhandDamageMin/Max, armorLines, multiplierText and blockElementText. I am keeping num3 through num7, the diff results inside ParseMainRpgValues. Each lives only a couple of lines, is fed straight into GetDiffValueText, and the surrounding comments already describe the arithmetic for the damage and multiplier diffs. Renaming them would add churn without much clarity. I am also not restructuring the code, for example by extracting the repeated "AddEmpty, header 201864, AddRange" pattern or the repeated compare-and-append blocks into helpers. That would change shape as well as names, and I want this change to be trivially reviewable as behaviour-neutral.

The main risk is scope collisions, since many of these names sit inside one large switch whose cases share a block scope. The new names have to be distinct across the Mainhand, Offhand, DPS and Armor cases. In particular, the Offhand case already uses offhandItemMin/offhandItemMax, so the new offhandMin/offhandMax must not shadow or collide with them. In DPS, the out-parameter order has to stay exactly as it is. Mainhand fills min then max. The offhand variables are initialised from the mainhand ones and only overwritten when Game.player.offhand is set. Swapping any pair there would silently change the DPS figure. The comment in ParseMainRpgValues mentions the variable by name, so I will update it to say equippedValue.

Nothing outside the file should need to change. All renamed identifiers are method locals, and no public signatures or parameter names are touched; the _textColor and _numberColor parameters keep their names. The compiler will catch any missed reference within the file.

No new behaviour means no new test is strictly required, but an existing or quick check should confirm the output is unchanged. The tooltip lines for an item compared against an equipped one should keep the same diffs. For example, a 10–14 damage item against an equipped midpoint of 9.5 should still show +2. ParseItemDealDamage should still return 20 for ranges 10–20 and 4–6. The DPS value for a player with and without an offhand should match what it was before, as should the class main-attribute line.